When an update on a bulk-send payment request detail is made by someone other than its creator, the authorization step treats an empty config result as if the updater were permitted. It skips the creator checks that should follow. Only a non-empty result should count as permission.

Right now the update path calls DTO.Config with sp_DoTransactionAuthorization for the updating user. It returns oldWsRmtBulkSendPaymentReqInDetails as soon as the list is non-null. DTO.Config probably returns an empty list rather than null when nothing matches, so the early return fires almost always. The later lookup of the creator through DTO.UserData, with its IsActive and IsDeleted checks, is then effectively never reached. The same misreading of "non-null means found" appears across many model classes with the same authorization pattern. I'm fixing them together, adding a Count check to the positive branches and treating an empty list like null in the negated ones.

I'm keeping the null guard and adding Count > 0 rather than changing DTO.Config's return contract. Other callers may depend on it, and that would need a wider look. A test should cover three cases. An empty config list must fall through to the creator checks, and a null list must also fall through. A list with at least one entry must still return the old record unchanged.